The streaming and recording panels read `MediaTransportState` under inconsistent member names: German ones here, `Streaming`/`Recording`/`Failed` elsewhere. They should share one vocabulary for the mixer's media transport state. Status labels must still read "Inaktiv", "Startet …", "Aktiv" and "Stoppt …" for users.

`StreamAufnahmeAnzeige.Zustand` switches on `MediaTransportState` using `Inaktiv`, `Startend`, `Aktiv` and `Stoppend`. The streaming and recording view models instead refer to `Idle`, `Starting`, `Streaming`, `Recording`, `Error` and `Failed`. Those can't all describe one enum. Both panels are being moved to a single set of states: `Idle`, `Connecting`, `Active` and `Stopping`. So this helper has to name the same members, or it probably won't compile against the shared type. I keep each localized label string exactly as it is, so only the match arms move and the UI text doesn't change. The `_` arm still falls back to "Unbekannt".

There is no separate error state any more, so `GescheitertUndStill` in both tafeln narrows to `Idle`. `ZeigtStoppen` narrows to `Connecting` or `Active`. The other consumers of the enum still need a look for leftover old names. A test should pin each of the four states to its label. It should also check that an undefined value cast to the enum yields "Unbekannt".